The task-result type keeps all of its state in private fields, so the data-core tasks cannot set a result's outcome, payload, info strings, flags, timestamps, models or signal pack. They also cannot read the key that ties a reply back to its request. Callers need to fill these in when they build a result, and receivers need to read them back, so requests and replies can be matched and their outcome checked.

Right now the result type holds fields such as resultType, data, token, primaryKey, id, emojiFilepath, taskType, isSuccessed, hasChanged, version, entity, emojis and signalPack, with nothing public on top of them. The task code builds results with object initializers like new TaskResult { AsyncKey = para.Str0, Info = para.Str1, BoolValue0 = para.BoolValue0, ResultType = ... }, and it reads result.ResultType and result.Data. That only works if settable members with those names exist. I'm giving each of those fields a get/set property under the name callers already use, for example AsyncKey over primaryKey, Info over id, Flag over taskType, PullValid over isSuccessed and TimeStamp over version. The parameter types next to it get the same kind of wrappers, which keeps the style consistent. TimeStamp1 has no backing field, so it becomes an auto-property. The action field stays unexposed because no caller asks for it.

Making the fields public instead would break that shared pattern and expose the odd field names. The call sites also use TaskResultTypes.Fail and Success and NetActionTypes.GetPackStickers, so those enums probably need a look too. A test should set each property and read it back, and it should check that AsyncKey carries the request's Str0 unchanged.